A refresh session ID should be usable exactly once. Today, when two requests check the same SID at the same moment, both can be accepted, so a single refresh can be used twice. Concurrent checks should let exactly one request succeed.

In DatabaseService.CheckAndRemoveSid, when the cached creation time is still within _sessionExpiration, the code calls _sessionCache.TryRemove and ignores its result, then returns true unconditionally. The comment says the removal makes a second check fail, but that only holds for checks that run one after another. Two threads can both read the entry before either removes it. Each then passes the expiry test, and both return true even though only one TryRemove actually removed anything. The fix is to return the result of TryRemove itself. ConcurrentDictionary guarantees that only one caller removes a given key, so only that caller is told yes. That is simpler than adding a lock around the read and the remove, and it keeps the expired branch as it is.

The test should pin down the race, not just sequential reuse. For each of many fresh SIDs added with AddSession, it runs two checks that line up on a Barrier and call CheckAndRemoveSid at the same moment. Exactly one acceptance per SID is expected, so the total accepted count must equal the number of SIDs. That test needs no server, so it belongs in its own test class rather than under the web fixture.